Several patch comments carry step labels such as "A)", "B)", "1)", "3)", "4)". In some places the numbering skips a step, so it no longer matches the code. The labels should be dropped while the wording stays, so readers stop hunting for missing steps.

In the drone-classification helper, the comments over the class-name fast path and the dynamic-properties check begin with "A)" and "B)". The drone deploy-limit patch uses the same lettering, and the vehicle alert code numbers its steps 1, 3 and 4 with no step 2. The magazine reload hooks number 1 through 3, but those are separate prefix methods and not one sequence. So the labels give ordering that is wrong in at least one place and add little elsewhere. I'd rather strip them than renumber, because renumbering would break again as soon as a branch is added or removed.

This is comment-only. Behaviour, comparisons and early returns stay exactly as they are, and only the leading label goes while each comment's text is kept. No test can pin this down beyond the build still compiling. I should still grep the patches for any other lettered or numbered step comments, so the style ends up consistent everywhere.